When the client is started without license info passed in, a dropped connection never recovers: every reconnect attempt fails until the attempts run out. A reconnect should connect again with the same record the start used, so sessions survive brief network drops.

The reconnect path returns false immediately when `licenseValidation` is null or `sessionId` is empty. `StartAsync` builds a local `licenseInfo`, possibly filling `UserId` and `LicenseId` from `fileValidation.LinkedFileInfo`, and hands it to `ConnectToSessionAsync`. It never stores that record in `licenseValidation`. So when the caller did not supply license info, the field probably stays null. The connection itself succeeds, but every later reconnect bails out at that guard.

I'll assign `licenseValidation ??= licenseInfo` just before `ConnectToSessionAsync`. That way the reconnect uses exactly the record this start connected with. The null-coalescing form leaves a value the caller already set in place. I still need to check that such a value is the same object `licenseInfo` is built from. I'm not relaxing the guard itself, because a reconnect really has nothing to send without a record. The comment on the guard also needs rewording to match. A test should start the client with no license info, drop the socket, and check that the reconnect attempt gets past the guard and sends the stored record.